Corner blending between two motion segments gives wrong arcs or never finishes. When the first segment is an arc, the branch chosen depends partly on the second segment's type. Some of the sampled tangent points end up in the wrong variable. The search loop waits for an exact distance match that it rarely hits, and straight or reversing corners are not caught. The arc's half-angle mixes degrees with radians. Separately, converting a pose to axes with a five-axis count fails or returns a six-element array. Blends should be correct and always finish, and five-axis calls should give five values.

The blend routine has two near-identical copies in this class, and both have the same faults. Inside a do-while loop it walks along the first segment's planner, @as, in steps of w to find a point y at distance z from the corner t. It then walks along the second segment's planner, xl, to find a point x at that same distance. The fractions of each segment that get used are stored in o and p. It then takes the vertex angle centerH at t and the tangent length v = u / tan(centerH/2), where u is the blend radius.

Reading the first-segment part, I find four mix-ups. The branch for arcs tests a.Profile == Arc2 but b.Profile for Arc1 and ArcAngle. A first segment that is Arc1 or ArcAngle therefore falls through to the wrong branch, and it depends on what follows it. That branch also writes the sampled point into x, which belongs to the second segment, while the later angle calculation reads y. The Curve branch samples into y but then tests x. It tests that distance with > z, a copy of the second-segment logic, and it sets p instead of o. On the second segment the Curve branch has the mirror fault: it samples into y but tests x. I am fixing all of these so that the first segment always fills y and o, and the second always fills x and p. The first segment's fallback test becomes "close to z, or already inside z", because it runs toward the corner. The second keeps "beyond z", because it runs away from the corner.

Next is the loop's exit condition. Right now it loops while centerH <= 0 or until |z − v| is within 1e-5. Since both points are found only to step w, that tolerance is far tighter than the sampling allows. The loop can spin until the o == 1 && p == 0 escape fires, or it may never end. I am tying the exit to the step size instead: stop once z >= v − w. That probably fits with how z changes between rounds, but I still need to confirm where z is updated. I am also returning early when centerH is 0 or at least π. Zero makes the tangent of half the angle zero, so v divides by zero. At π the two segments are in line and there is nothing to round off. Either way the loop could not converge.

After the loop, centerH3 is set to 90 − centerH22. But centerH22 is half of a radian angle from ComputeAngleAtVertex, and centerH3 goes into Math.Cos and into the BlendArc sweep. It has to be π/2 − centerH22. Otherwise the arc centre centerH12 is moved by the cosine of a nonsense angle and the sweep is wrong.

PosAngToAxis5Dot builds its Pose6D from posAng alone and always returns six values. Its caller passes axisNum, and with 5 the input holds only X, Y, Z, B, C. I am handing axisNum to the pose constructor so it reads a five-element input correctly. I am also building the result as a Pose6D and returning the XYZBC form when axisNum is 5, and the full array otherwise. That keeps the six-axis output as it is now. The output also matches the pre-sized Axis5 length, which was already axisNum.

Tests should cover the five-axis round trip. Passing a pose's five-axis array with axisNum 5 must return the five-axis form of the same axes that a six-axis call gives, and the six-axis result must stay as before. For blending, I want corners where the first segment is Arc1, ArcAngle and Curve, with a line after it. The call must finish, and the arc centre must sit at distance u from both tangent points. A straight-through corner and a full reversal should both return without producing a blend.